The remaining-time formatting in the station dialogs casts each TimeSpan component to int before formatting, though they are already integers. These noisy casts make the code look as if a conversion were needed. Remove them everywhere without changing any displayed text.

The formatter builds the countdown from a TimeSpan. It shows hours, minutes and seconds when ts.Hours is above zero, minutes and seconds when ts.Minutes is above zero, and only seconds otherwise. Each argument is wrapped in an (int) cast. TimeSpan.Hours, Minutes and Seconds are already int, so the casts do nothing. They also suggest to a reader that a fractional or long value is being truncated, which is misleading. I am dropping them and passing the properties straight to string.Format. The D2 specifier works on int, so the output is unchanged.

The same pattern appears in the other fuel-time formatter, which checks zr against "00s", and probably in more station dialogs. I will clean them all together so they stay consistent. Behaviour should not change. A test should pin the documented examples: 3725 s gives "01h:02m:05s", 125 s gives "02m:05s", and zero or sub-second time gives "---".